The Help menu never lists the PDF manuals for the current language, even though they are found, so users cannot open them from the app. The menu should show those manuals ahead of About and User Guide, and choosing one should open its PDF.

Right now PopulateHelpMenu clears HelpFileDictionary and then scans the Help folder for the current UI culture. After that it clears HelpItems and adds only the About and UserGuide entries. That late clear throws away whatever the scan put in the menu. The command's Execute takes the item name, handles the UserGuide name plus an earlier branch (probably About), and ignores every other name. So even if a manual item survived, clicking it would do nothing.

I'll move the HelpItems.Clear to the top, next to the dictionary clear. Repopulating after a language switch then starts empty and adds nothing twice. Because the About and UserGuide adds run after the try, a missing culture folder still leaves About and UserGuide in the menu. In Execute I'll look the name up in HelpFileDictionary and start its path. I could pass the path as the parameter instead, but the name-based convention is already in place. A manual named like the fixed items would hit the earlier branches first.

A test should check three things. After populating, the manuals come before About and UserGuide. Populating twice adds no duplicates. Executing with a manual name starts its dictionary path, and an unknown name still does nothing.